The enrollment pages are tangled with modules they don't really depend on. They pull in namespaces such as Gmis.SysInit and Infragistics.WebUI.Shared and rely on inherited helpers for group-sum tables. Loosen these ties so the pages build and work on their own, with the report output unchanged.

This page builds its grid from BuildSQL(), runs it through SqlData.ExecuteDataset, and then calls GetNewDsSum(drpGroup.SelectedValue, dtbl) without a qualifier. That unqualified call is probably resolved through a base page or a helper that comes with the Gmis.SysInit import. I want the call to say plainly where it comes from, so I'm routing it through PageCtrl.GetNewDsSum. PageCtrl is already used elsewhere in the module, for example PageCtrl.ShowMessage. That lets me drop the using lines for Gmis.SysInit and Infragistics.WebUI.Shared. I still need to confirm that PageCtrl really exposes a GetNewDsSum with the same (string, DataTable) signature and the same behaviour. If it doesn't, the summed columns would shift.

This is part of a wider cleanup. Sibling pages are losing imports such as Gmis.SysMag, Gmis.qbgl, Nsoft.Config and NetReport, and the print URLs for the sdsqb pages are being repointed. After that, I need to check that nothing else in this file depends on the removed namespaces. A test should load this page with a non-empty sType and each drpGroup value, and confirm that the column totals match what the page produced before.